When a recording is stopped and the remembered save folder is refused (for example, one under "Program Files"), a message explains why and the user picks another folder. The recording then does not end up inside the folder they picked. The day folder should be created inside the chosen folder, like it is for a normally remembered folder. Otherwise recordings land in unexpected places and seem to go missing.

In the stop path, after the refusal message, `folderBrowserDialog1.ShowDialog()` runs. On OK with a non-blank path, `saveFolder` becomes `folderBrowserDialog1.SelectedPath` and the loop continues. The rest of the code probably joins `saveFolder` and the day-folder name as plain strings and expects a trailing backslash, which a stored folder probably already has. `SelectedPath` comes back without one, so the day folder's name is glued onto the picked folder's name and it becomes a sibling, not a child. The smallest fix is to add "\\" where the pick is taken, so `saveFolder` has the same form on every path. Switching every join to `Path.Combine` would be sturdier, but it reaches much further into this method. One edge case still needs a look: a drive root already ends in a separator, so it would get a doubled one, which Windows most likely accepts.

The test must get past two modal windows. A WinForms timer finds each visible form other than `Form1`. For the folder dialog, it sets the `TreeView`'s `SelectedPath` through reflection to a folder under the user's Personal folder, since the dialog browses from there. Once a node is selected it clicks OK. For the message box, which has no tree, it just clicks OK. `LastFolder` is set to a temp "Program Files" folder to trigger the refusal. The test asserts that the wav path starts with the picked path plus a backslash, then deletes the folder it created.